The time-string parser that reverses GetTime keeps its split result in a local named Test. The name reads like leftover scratch code and says nothing about what the variable holds. It should get a descriptive name so the method is easier to read, with parsing behaviour left exactly as it is.

The method splits its input on ':' and stores the pieces in an array called Test. When there are more than two pieces, it reads them as hours, minutes and seconds. Otherwise it reads the first two as minutes and seconds. The logic is fine. The problem is only the name, which suggests a temporary check instead of the components of a time string. I'll rename it to parts and update every index into it. Nothing else changes. The length check stays greater than two, the multipliers stay 3600 and 60, and double.Parse stays on each piece.

This is a pure rename, so there are no new edge cases. A string without a colon still fails on parts[1], just as it does today, and I am not changing that here. A quick test should check that "1:02:05" gives 3725 and "01:15" gives 75, matching the comment. The related clean-ups elsewhere in the project are separate and do not touch this method.